The device's acknowledge byte, 254, is hard-coded as a magic number in many places across the forms, and some checks cast the reply to byte before comparing while others don't. The acknowledge check should read the same and name its meaning everywhere, so it is clear and easy to change in one place.

In this file two handlers, one around line 138 and the one that sends command 116, send a command byte, wait 50 ms, and compare comm_port.ReadByte() against the literal 254 before going on. Other forms do the same with a mix of (byte) casts and bare comparisons. I am putting every acknowledge check behind the named ACK_st member of DEV_ACKs, cast to int, because ReadByte returns an int. It returns -1 at end of stream, but that cannot match either way. Dropping the (byte) cast elsewhere changes nothing for real bytes 0–255. It only stops -1 from being folded into 255.

Behaviour stays the same. Any reply other than the acknowledge still skips the block silently, and the delays are unchanged. The same replacement goes into the other forms. The redundant (Byte) casts on one_wire_byte_tx literals are tidied too. A test should check that ACK_st equals 254, so the wire protocol is unchanged.